The report base code should build without the C1FlexGridPrintable library, and its Excel export should keep working. Today it imports that namespace and names `FileFormatEnum` unqualified. That depends on a library we want gone, and the name can clash between the ComponentOne namespaces the file imports. Exporting a C1Report to Excel must keep producing the same file in every path.

The file imports `C1.Win.C1FlexGridPrintable` alongside `C1.Win.C1FlexGrid`, `C1.Win.Olap`, `C1.Win.C1Report` and `C1.C1Report`. When `cc.Document` is a `C1Report`, it calls `RenderToFile` with a bare `FileFormatEnum.Excel` in three places: the branch that writes to `Path` without opening it, the write to `UploadPath`, and the fallback that sets `UploadPath = Path` and renders again. Several of those ComponentOne namespaces probably declare their own `FileFormatEnum`, so the bare name only resolves while the set of imports happens to line up. Dropping the printable namespace is likely to leave the compiler with an ambiguous reference.

I will delete the `C1.Win.C1FlexGridPrintable` using and write `C1.C1Report.FileFormatEnum.Excel` at each call, because that is the enum `C1Report.RenderToFile` takes. A `using` alias would also work. I prefer full qualification because the sibling file in `ReportBase` needs the same three edits, and both files should read the same. The else branches for non-C1Report documents stay as they are. I still need to check that nothing else in this file relied on the removed namespace. A test should export a C1Report to Excel through each of the three paths and confirm that a valid Excel file lands at the expected location.